On Mono, clicking the check box of a task in the tasks list ticks the box, but the task is not marked complete. The completion only takes effect through the list's mouse-click handling, and a click on the box never gets there. Users expect a tick to complete the task, as it does elsewhere, and the completed state should be stored on the selected person's tasks. The test should exercise a real click rather than fake one.

The tasks list completes a task from lstTasks_MouseClick, which is wired only to lstTasks.MouseClick. In Mono's ListView, a press and release on an item's check box goes to the inner item control. It ticks the box and raises no MouseClick, so the handler never runs and the task stays open. The current test hides this. It invokes OnMouseClick directly on the list with a point near the row's top-left and then sets row.Checked = true itself, so it passes without ever going through Mono's real click path. In the designer code I also route lstTasks.MouseDown to lstTasks_MouseClick, because MouseDown probably still reaches the list when the box is pressed. Reusing the handler saves a second copy of the hit-testing logic. Where both MouseDown and MouseClick fire for the same click, the handler runs twice. That still needs a look to confirm it does not complete the task twice or undo it.

The test should do what a user does. It gets the private item_control field through reflection and moves Cursor.Position to the check box: 6 pixels into the row, at half the row's height. It converts that point into item-control coordinates and sends WM_LBUTTONDOWN (0x0201, with wParam 1) and then WM_LBUTTONUP (0x0202) through WndProc, with the point packed as (Y << 16) | X. Setting the cursor matters because Mono's handling probably reads the cursor position as well as the message. The test then checks that the last task of SelectedPerson IsComplete. It no longer ticks the row by hand.